The generated invoker binding code, for example ICallerContextVerifierInvoker, wraps every Handle access in a redundant cast, such as ((global::Java.Lang.Object) this).Handle or a cast of a parameter to Java.Lang.Object or Java.Lang.Throwable. This clutters the output and makes reviewing the binding diffs noisy. The generated invokers should read handles directly, with no change to runtime behavior.

Right now ICallerContextVerifierInvoker's constructor gets the Java class through JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle. VerifyCallerContext marshals callerContext by casting it to Java.Lang.Object before reading Handle, and it casts this again for CallVoidMethod. The invoker derives from global::Java.Lang.Object, so Handle on this resolves without the cast. For the parameter, dropping the cast depends on callerContext's static type exposing Handle. Since it maps to java.lang.Object, it is probably already a Java.Lang.Object, but I need to confirm its declared type before trusting that the plain access compiles. The same needs checking for Throwable parameters in the other invokers.

The null check before Handle stays as it is, so a null argument still marshals as IntPtr.Zero. These files are generator output, so I will make the same edit across every invoker: ICacheErrorLoggerInvoker, IConsumerInvoker, IMemoryCacheTrackerInvoker, IMemoryCacheInvoker, and the others. Doing it only here would leave the output inconsistent. A test should pin down that the bindings still compile and that an invocation through the invoker passes the same handle and IntPtr.Zero for null.